When a new attachment is added and the attachments list is re-read, the comparison against the current list can run past its end, because the new list is longer. Adding an attachment should simply trigger a reset of the attachment pages, not fail.

The reset logic sorts the freshly read attachments with the comparer. It then walks tempAttachments and compares each AttachedObjectID with attachments at the same index, setting needsReset on the first mismatch. The existing comment already says the current list must have at least as many entries. After an add, tempAttachments has one more item than attachments, so the index goes past the end of attachments and throws instead of flagging a reset.

The smallest fix keeps the loop and counts an index beyond attachments.Count as a difference. That is true anyway, since an item was added. I would rather not do a separate count check before the loop. Folding the bound into the condition keeps one place that decides, and it short-circuits before the indexer. I also rewrite the comment. A shorter new list does not trip this check. Whether deletions reach a reset some other way probably still needs a look.

A test should add a second attachment on tab 8 after the first, for example gallery then camera. It should then check that the page still works and that both items are listed.